Store objects can't yet go into the new shared list and tree views as display objects, the way local files and design-copy items do. The views need each object to report when it is deleted or its attributes change, say which attributes it has, and give its children. Without this, they show stale rows.

Right now the object class exposes Name and routes everything through TriggerEvent, which only forwards a GalvazoObjectEventArgs to OnObjectEvent subscribers. The views built on IDisplayObject, like the local files and design copy items, expect Deleted and PropertiesChanged events, a ContainsKey check and GetChildObjects. I'll add those members, hanging the events off the existing TriggerEvent path. DeleteAfter raises Deleted and UpdateAfter raises PropertiesChanged, after the OnObjectEvent subscribers run. That way I don't need a second notification route, and before-events don't fire updates too early. ContainsKey can ask mClass.AttributeExists.

For children I return null. Store objects show no children in list views, and trees follow their links on their own. Whether callers handle null needs a look. Does the class formally implement IDisplayObject? Are GetValue, SetValue and Refresh in place? Both still need checking. A test should fire DeleteAfter and UpdateAfter through TriggerEvent and check that each raises only its matching event, and that other event types raise neither.